The console harness that loads two NC files through the editor module does not cover two things. It never shows which language key the syntax language manager assigns to each file's extension. It also never exercises saving NC configurations. I want the harness to print the language key for both input files. It should then make a modified copy of the "Lathe" configuration that uses ";" to open comments and nothing to close them, save the configuration state to the temp folder, and print the configuration names and the saved path. That way a plain run checks these paths end to end.

Right now the program registers a few services and initializes the editor module. It creates an ImportExportOptionProvider, imports both files and prints parse details such as extents and sync points. It never registers the options provider under IImportExportOptionProvider, so anything that resolves that interface from the host probably fails. The exporter for the configuration state may be one of them; that still needs a look. I'll register the provider right after it is built.

After the sync points I'll ask the host for ISyntaxLanguageManager and print GetLanguageKey for the extension of each argument. Then I'll get the NCConfigurationState that the module now registers. That state starts with one default NCConfiguration; whether a configuration named "Lathe" exists at this point needs checking. I'll wrap the state in a ConfigurationEditorViewModel with a null second argument, because nothing modal should run here. Its constructor has to tolerate that null; that needs checking. I'll call Copy("Lathe") and set CommentStart to ";" and CommentEnd to an empty string on the selected configuration. This assumes the copy becomes the selected configuration.

To save, I'll use the file name that the state file format itself defaults to, placed under the temp path, so I don't repeat the extension by hand. I'll let formats.FindExporter(state) pick the exporter, the same lookup the import side uses. If no exporter matches, FindExporter probably returns null and the run fails there. The output should show the configuration names, including the copy, and the full path. A test should confirm that the saved file reloads with the copied configuration carrying ";" as comment start and an empty comment end.